The revive/defeat window that appears when the player dies in combat can throw a null reference exception when the game manager or popup manager singleton does not exist. This happens, for example, when the combat scene is loaded on its own for testing, or while the game is shutting down. The window should still open, fill its labels and inventory preview, and let the player give up without crashing. It should skip only the parts that need the missing manager.

Several places in ResurgeWindow assume the singletons are alive. The multiplayer tip text reads GameManager.Instance.SelectedGameMode with no check, and so does the free-revive label logic that reads PlayerProfile.UseRreeHcToRevive. DoGiveUp calls PopupManager.Instance.Close() unconditionally. The inventory-panel code is the odd one out: it already wraps its loop in a GameManager.Instance != null check, but the SortByScore call on TempInventory sits just before that check, so the guard never helps. Any missing instance turns into a NullReferenceException partway through setup or give-up.

I want to keep the window's behaviour identical when the managers exist and only add guards. That means short-circuit null checks in the two conditions, which fall through to the single-player tip and the free-label branch when GameManager is absent. It also means moving SortByScore inside the existing block rather than adding a second check, and wrapping the popup close. I'm not rewriting how the singletons are obtained; that would reach into other code. DoGiveUp still calls CombatController.Instance and IntentionManager.Instance directly, and I'll probably need to look at whether those can be null in the same situations. A test should open the window with no GameManager and no PopupManager and confirm it initializes and gives up without exceptions. With both present, the multiplayer tip, the revive cost labels and the sorted item order should come out unchanged.